In the social dialog, the things a list holds are meant to take taps wherever they are drawn: inside the list's area and in front of it. Today nothing checks this for the friends list. No test shows that a tap on a friend's action button opens its bubble, that the bubble's Remove can be tapped, or that the search box and its button respond to taps at their screen points. A regression here would leave players unable to remove or find friends. The wanted outcome is a test that pins this down.

The neighbouring tests in this file mostly drive the UI through press(), which fires a button by path without going through hit-testing. That path never shows whether a real tap at the element's screen position reaches it, so a list's mask or an overlay in front could swallow the input and no test would notice. I want a test that uses h.tap with real points. For the friend's row it is ScreenView.tapPoint on the ListAction child of the FriendDisplay whose FriendTag/FriendName reads "Carol". The bubble's DeleteFriend, RecommandBtn, the search box and its SearchBtn are tapped by path. The confirm dialog and the keyboard's InputDialog can stay on press, because they are not what is under test. A companion test for the black market follows a different rule: it lays out each of the hour's goods and buys the last by a tap on its button.

For setup I make two members, Alice and Carol, and link them as friends both ways under the server state lock so the list holds Carol. Then I log in as Alice, open the menu and FriendList, and tap Carol's action, then Remove. I answer yes and wait until myFriendList has no Carol, which pins down that the removal actually happened and that the row was not just drawn. Next comes the recommend page: tap the search box, feed "99999", confirm and tap the search button. The test asserts the confirm text reads exactly "No player with ID 99999 was found." That proves both the box and the button took the taps, since an unknown ID is the simplest result to check for.